The KTV lyrics mode of the rhythm sing game (lyricsType 0) has no test. The intended behaviour is that each lyrics line covers two measures, with the count-in sharing a line with measure 1. A mask over the text should uncover the line beat by beat as it is sung, and the next line should appear when the measure pair ends. Without a test, a regression in the line grouping or in how the mask tracks the clock would go unnoticed. I want a test that pins this behaviour down.

The existing tests open a course from the test_1014 module, drive the rhythm clock and check the server score. None of them looks at the lyrics box. I can force KTV mode by setting data_rhythmPlay.lyricsType to 0 on the fetched module before OpenCourse. Then I wait for GRhythm1014_RhythmPlaySing._instance and find the m_lyricsBoxText Text under the player root, plus its m_mask child. The mask's sizeDelta.x should be the width of the line that is still covered. So I measure the expected widths with GetTextStringLength from U3dUtils, which needs that using added. I measure the whole first line, "一闪一闪", and its first character. I also assert that the line width is positive, so a zero-width font cannot make the range checks pass trivially.

The checkpoints follow the musical structure. At clock 2.25 the song is half-way through beat 4, the first "一". The box should show the first line and the mask should have uncovered about half of that character. I accept the range from a quarter to three quarters of the character width rather than an exact value, because frame steps land between clock values. At 3.92, just before measure 1 ends, the mask should be almost fully open: at most a quarter character still covered. After 4.1 the box should show "亮晶晶", the line for measures 2 and 3.

I use Frames.RunUntil on clock().Item1 rather than counting frames, so the test is not tied to the frame rate. Each RunUntil on the clock is wrapped in Assert.True so that a stalled clock fails the test instead of letting it pass silently.